The weapon's combo attack multiplier has no effect on player damage in the basic branches. When neither of the weapon's higher-tier attack values is set, damage comes only from the base weapon attack and the crit value. Combo-boosted weapons should deal proportionally more damage, and a weapon with no combo bonus should deal the same damage as today.

In playercontrol, the damage path I'm touching has two places where atk is computed as GameSetting.weaponAtk times critValue and then cast to int. One applies when weapon100Atk is 0. The other applies when either weapon1000Atk or weapon100Atk is 0. The combo multiplier, GameSetting.weaponComboAtk, is never used there, so any combo bonus the weapon has makes no difference to that damage.

I'll multiply the combo value into both expressions, before critValue and before the int cast, so that fractional multipliers round only once. A weaponComboAtk of 0 probably means the weapon has no combo bonus. Multiplying by 0 would wipe out all damage, so I'll treat 0 as 1. The else branches that use the higher-tier attack values stay as they are here. Whether they should also apply the combo value, and where weaponComboAtk gets set, still needs a look. A test should check that a combo value of 0 gives the same damage as before, and that a nonzero combo value scales atk in both branches.